The web service project no longer builds against the current Model, BLL and WeixinSDK assemblies. Several type names now exist in more than one imported namespace, so references like ProductSpecData, ProductLabelData and Product_level_mid are ambiguous. Some members and helper signatures this file relies on have also moved or changed. The product, spec, menu, label, brand and WeChat signature endpoints in this file need to compile and behave as before: same queries, same JSON output, same fallback when a customer has no public-number record of its own. Without a clean build, none of the services can be deployed.

Right now this file declares types by their short names, such as ProductSpecData, ProductLabelData and Product_level_mid, and relies on the usings at the top to resolve them. It also imports BraveRel.WeixinSDK.Common and BraveRel.WeixinSDK.AdvancedAPIs.QrCode, along with BraveRel.Model, BraveRel.BLL and BraveRel.WeixinSDK. When the same short name lives in two of those namespaces, the compiler refuses to pick one. That is the main source of the errors here. Sibling files in the same project have the same problem: ShoppingCartShareRecord exists as both a BLL class and a Model class, and CustomerData and UnitData also need qualifying there. So this is a project-wide cleanup, not a one-off.

My fix is to qualify every entity with Model. at the point of use. That covers the spec list returned by GetProductSpecNameValueList, the single spec found inside the loop, the spec list built from the ProList split, the label list, and the product-level settings object. I prefer this to adding more using aliases because the Model. prefix is already the style for ProductData and BrandData in this file, and the qualified names stay readable where they are used. I will also drop the two WeixinSDK sub-namespace usings. Nothing in this file appears to need them, and removing them cuts down the ambiguity.

A few things are not naming clashes but real API drift. The product entity's spec collection is now reached through ProductSpecList rather than ProdSpec. The matching lambda keeps its logic: the product id must match, and the collection must contain the SpecNameId and SpecValueId taken from the two halves of CustomSpecs split on '-'. BLL.WeixPublicNum is replaced by WeixPublicNumBll, which the same method already uses for GetSignPackage. Both lookups keep the same filter strings, including the second lookup that runs only when the first returns null and mid differs from cid, which retries with mid as the customer id.

The helper calls need care. GetMenuStrWithCategory, GetProductLabelData and GetBrandData probably gained extra parameters. I intend to pass string.Empty for the new string argument on the menu call and false for each new boolean on all three. My intent is that these values reproduce the old unrestricted behaviour. I have not yet confirmed what the booleans control. I still need to read those helper definitions to check that false is the neutral choice and not a filter that quietly changes results. If false does restrict results, the JSON these endpoints return would change, which is exactly what this work must avoid.

Beyond this file, the same kinds of fixes are needed in the other service classes. CustomerOrderService also needs to become partial, and order_productmidList is now named ProductDetailList. Unused usings elsewhere should come out too. Other callers of these helpers in the project may also need their arguments updated, so a full rebuild is the real check, not a compile of this file alone.

For testing, the first bar is a clean build of the whole project. After that, I want to pin down a few behaviours. The spec-detail match should still pick the product whose ProductSpecList contains both the name id and the value id from CustomSpecs. It should fall back to an empty Name when nothing matches. The WeChat signature call should still fall back to the manufacturer's own record when the customer has none. The label and brand endpoints should still serialize a non-empty list to JSON for a known customer, and I will compare that output against the current results.